The home screen asks the server for promoted bets ("Najigrani" and "LastMinute") but never shows them. Its lists stay empty after a refresh. I want this unused request and its plumbing gone, so the home screen does no pointless network work and the code no longer suggests a feature that doesn't exist.

Today `HomeViewModel` exposes `DataStorePromotedBets`, which is resolved through the `IDataGetAll<PromotedBets>` registration backed by `PromotedBetsDataStore`. The existing test proves the gap. The store returns non-empty Najigrani and LastMinute data, yet after `RefreshCommand` runs, `DataNajigrani` and `DataLastMinute` are still empty. The fetch is dead weight. One option the code invites is to copy the results into those lists. I'm not doing that, because nothing asks for the promoted sections to appear, so I'm removing the path instead. That means dropping the dependency registration, the store property and the fetch in the view model. `DataNajigrani`, `DataLastMinute` and any XAML bindings to them still need a look.

The test that pins the current behaviour calls `DataStorePromotedBets` directly, so it has to go once that member no longer exists. The other home-screen tests in this file should keep passing unchanged. They guard that the screen still builds and renders without the promoted-bets store. I also need to check that no other view model resolves `IDataGetAll<PromotedBets>`, since that would now fail at runtime.